The settings dialogs, such as the duty series and launch options, have no tests yet, and the UI test helpers cannot drive them. The queued-answer mechanism only handles message boxes and input boxes. It cannot pick a file in a file dialog or press a button in a colour dialog, and it does not record an input box's prompt so a test can check it. The helper for opening a dialog from the main menu belongs to one test class only. Dialogs from one test can linger into the next, and a fresh start may not leave clean data files. Tests need to be isolated and able to answer these dialogs.

The UI helper module has a loop that watches open forms and feeds them answers queued by Answer. It only looks at forms whose type name is MessageBoxForm or contains InputBox. For a message box it records the text into Messages and sets the DialogResult. For an input box it types the string into the first TextBox and sets OK, or Cancel when the answer is Nothing. The common file and colour dialogs show up as forms of type DialogForm and are skipped. The new duty-series test clicks picV, which probably opens a file dialog for the picture, so it would hang waiting there.

I will accept DialogForm as a third kind and branch on the answer. A String means a file dialog. The name goes into the editable ComboBox, the one whose DropDownStyle is not DropDownList, so the file-type filter box is left alone. Then I click the button labelled Open or Save. Any other answer is a DialogResult, and I click the button whose text equals its name, so OK or Cancel works for a colour dialog. Clicking the real buttons, instead of setting the form's DialogResult, lets the dialog fill in its own FileName and colour properties. Matching on "Open" and "Save" ties this to English captions, which I accept for the test environment. I will also make input boxes add their first Label's text to Messages, so a prompt can be asserted the same way as a message box text. That assumes the prompt is the first label found, which I should confirm.

Isolation is the second problem. CloseCalendar disposes f.OwnedForms, but dialogs that a test opens are probably not always owned by the main form. A leftover hidden instance could then be picked up by OpenForm in a later test. Instead I will keep a list of dialogs that tests have obtained, dispose them all when the calendar closes, and clear the list. A Dialog(Of T) function will wait until the form is visible, register it once, and return it. The Open helper moves from DialogTests into the module and is built on Dialog, so SettingsTests can use it too. The licence report in the About test switches to Dialog as well.

StartCalendar now closes old calendars inside the same Run that builds the new one, after DeleteDataFiles has already run. Closing may save the data sets back to disk, which would undo the deletion. I will close any open calendars first, collecting them with Get and calling CloseCalendar outside the Run. CloseCalendar does its own Run, so this also avoids nesting one Run inside another. Only after that do I delete the files when fresh is set.

Other things to check: the loop still returns when Answers is empty, so an unanswered dialog simply stays open. DialogTests must drop its private Open so the calls resolve to the shared one. The order of answers matters. In the picture test a DialogResult for the warning comes before the file name.

The tests should cover these points. A first day of zero shows the exact refusal text in Messages.Last and leaves the dialog visible. A file chosen through the dialog ends up in tbNastaveni(0).Picture and as the picP image size. StartCalendar(False) after CloseCalendar keeps the saved settings, so the new-year carry-over message and the adjusted SerFirst and SerYear can be checked.